Building a scene's animation clips depends on the machine's regional settings. Looping clips are declared by turning positive infinity into text with the current culture, then reading that text back with the invariant culture. Where the two cultures write infinity differently, the read can fail and scene setup breaks. Looping clips should be declared in the clip specs with a fixed, readable word that means the same thing in every culture. The "no scene named …" message for an unknown scene should also go to the plain console.

Today `Clips` takes strings like "name:seconds". It splits on the colon and hands `float.Parse(parts[1], InvariantCulture)` to `AddClip`. If there is no colon, it uses `Animation.defaultLength`. Looping clips are written as "fly:" + Endless, where `Endless` is `float.PositiveInfinity`. That concatenation formats infinity with the current culture. Depending on the runtime and culture, the text can be "∞" or a localized word rather than the invariant "Infinity". Parsing it back with the invariant culture can then throw, or simply not mean what the author intended. The round trip through text is fragile, and it hides the intent.

I'd rather make looping an explicit token in the spec. When the suffix is exactly "loop", `Clips` uses `float.PositiveInfinity` directly, so infinity never goes through formatting at all. I considered parsing "Infinity" with invariant culture and writing the call sites with `ToString(InvariantCulture)`. That still puts the meaning in a number's spelling, and it leaves a trap for the next person who writes a concatenation. A word also reads better at the call sites: "glide:loop" says what it does. Once nothing uses `Endless`, I can drop it, and the summary comment should describe "name:loop" instead of "an endless clip".

Edge cases: the "loop" match is exact and case-sensitive. Anything else after the colon still goes to the invariant `float.Parse`, so "fly:2" and "death:1.5" keep working, and a bare name still gets the default length. Every call site that built an endless clip has to switch to ":loop": the cutscene player, inner and dragon clips, the dragon's idle, run and fly clips, and the mummy's idle and fly clips. I should search the rest of the project for other users of `Endless` or of the infinity-concatenation pattern.

While here, I'll report an unknown scene with `Console.WriteLine` instead of `Debug.Log`, probably so it shows up when these scenes are built outside the engine log. I'll also drop the `text` parameter from `Label`, which probably no caller sets; I need to confirm that nothing passes it before removing it. A test should build each scene under a culture whose infinity symbol differs from the invariant one. It should check that the looping clips have infinite length and that "name:1.5" gives exactly 1.5.